The private lesson-starting helper in the tutorial manager accepts a delay argument that nothing ever varies: every caller passes zero. This dead parameter misleads readers into thinking lessons can start delayed. Simplify the helper so its signature reflects how it is actually used, with no change in behaviour.

Right now StartLesson takes an index and a float delay, and simply forwards the delay to the lesson's StartTutorial. Both call sites, the initial start and NextTutorial when advancing to _currentLesson + 1, hardcode 0f, so the parameter carries no information. It also suggests a feature, delayed lesson starts, that the manager never uses, which makes the flow harder to read.

I'll drop the delay parameter from StartLesson and pass 0f directly into StartTutorial, updating both callers to pass only the index. I'm not touching the lesson's StartTutorial signature; other code may rely on it taking a delay, and that still needs a look before changing it. Since StartLesson is private, nothing outside this class can call it. Behaviour stays identical: lessons start with zero delay as before. A test would only need to confirm that starting and advancing still call StartTutorial with 0 on the right lesson.